Many places size their arrays and check their bounds with bare numbers: 8 arrows, 6 bows, 2 characters, 4 scenes, 33 levels and 24 challenges. A comment asks that these numbers stay equal to the counts kept in the game data class, but nothing enforces that. If someone adds a level, bow or challenge and updates only the count, arrays come out the wrong size, unlock and wrap limits fall out of step, and lookups go out of range. Every size and limit should follow the single count for its item, so that changing that count is enough.

Right now GameDate creates its static state arrays with literal sizes: arrowHasBought and arrowLock with 8, gongLock with 6, JueSeLock with 2, sceneLock with 4, the level arrays with 33 and ChallengeModeLock with 24. Only a doc comment ties these to the counts declared above. The challenge-level setter wraps any value of 24 or more to 0. Other scripts repeat the same numbers. PlayerAnimationCtroller loops 6 and 8 times to find bows and arrows. PassLevel_nextLevelBtn hides itself at whichLevel 33. LevelOrderTrans rejects levels above 33. UIController unlocks the next challenge only while ChallengeModeLevel is below 24. Change one count and the rest drift apart without any error.

I'll point every size and bound at the existing per-item count constants instead of adding a new table. Each level array keeps its own count, for example LevelPassedCount and Record_Count, and does not share one LevelCount. This keeps the arrays independent, as the count list already treats them. One thing to check: static field initializers run in textual order. The counts must be const, or declared and initialized above these arrays. Otherwise the arrays would be created with length 0. The comment says they sit above, but I'll confirm.

Some things stay as they are. In the challenge setter, a value of -1 or below still wraps to the hardcoded 4. I'm only binding the upper bound to ChallengeModeLockCount and won't change that uneven wrap here. Several comments still mention 24, 33 and the gong1 to gong6 and jian1 to jian8 paths. The bow and arrow loops also depend on the player prefab having that many children, because Find returns null and reading .gameObject from it would throw. Raising GongCount or ArrowHasBoughtCount therefore also means updating the prefab.

A test should check that each array's length equals its count. The setter should map 24 to 0 and -1 to 4. Winning challenge 23 should unlock 24, and winning 24 should unlock nothing. NormalLevelGetNextLevel should return -1 for 0 and for 34 and accept 33. The next-level button should hide at level 33. All of these behaviours should be the same as before at today's counts.